The levels only ever play offline. On the Splash screen there is no way to go online: no login, no lobby to list games, no way to create or join a game by name, and no lobby chat. BioDome also only knows the career start spot. Once a game is chosen in the lobby, BioDome should load into that room. The room should start the stoplight countdown, race the player against bots to the results, and lead back to the lobby. The car's gun should work as a weapon in that setup. Without this, online play cannot be tried at all.

Right now the Splash builder sets up the career menu and the name panel and then stops. Nothing in the scene carries a PhotonView, a login, a chat or a lobby. The car builder makes the gun only as a bare visual, with a "GunVis" child under a "gun" object, and attaches no weapon. BioDome always builds a "dbcarpos" object at the origin. It creates the car prefab under that transform and sets assignMultiplayerMode to "race". It then adds the career and in-game UI. So a level loaded from the lobby would still take the offline path and never enter a room.

BioDome has to tell the two cases apart, and the lobby already leaves a signal: MainMenu.pRoomName is set when a game is picked. I'll read `online = MainMenu.pRoomName != null` once at the top of BioDome. When online, I skip dbcarpos and pass a null parent to CarPrefab. The car then belongs to the network spawn, which the new test checks by expecting GameObject.Find("dbcarpos") to be null. I keep assignMultiplayerMode as "race" in both cases. The career and in-game UI are still built either way, because the offline path should stay exactly as it is.

For the room side I'll write a RaceRoom(Car) helper instead of inlining it. It gives the car a PhotonView and a NetCar, and registers it as a resource under its own name through Host.RegisterResource, so the network instantiate can find it by name. It places a "startpos" ahead of the origin. It builds a "Photon" object with PhotonView, GameManagerRace, CarManager and ChatVik. The manager gets playerPrefabs, a GUISkin, a results background texture and a line-up spacing. It also builds a stoplight with red, yellow and green Light children and its four clips. The test expects the red light to be gone by race time, so the Stoplight presumably cleans up after itself; that still needs a look.

The Splash scene needs its own "Photon" object carrying PhotonView, phpLogin, ChatVik and MainMenu. phpLogin needs a skin. Both scenes need ChatVik's background and mute textures, so I'll put those in a shared Chat(GameObject) helper rather than set the same two fields in two places. The gun gets an mgGun whose weapons array holds a WeaponLauncher on the same object. This is the minimum needed so the networked car and the bots don't hit a null weapons list. I'm reusing the existing gun object rather than making a new one.

There are edge cases to handle. pRoomName is static, so it outlives scene loads. After "<< Lobby" the test returns to Splash, and if a career BioDome is loaded later, the value has to have been cleared, or it wrongly goes online. Whoever resets it, MainMenu or the career path, still needs checking. Joining a room that doesn't exist must not break the scene build either. The level still loads online, and GameManager.checkConnection times out back to Splash. The test for that case expects " ... Connecting ... " first. The RaceRoom wiring has to hold up without a room, meaning no null dereferences while it waits.

The tests should cover the three flows. A guest login must reach a lobby that lists Create and Join for BioDome. Creating "Room1" must load BioDome without dbcarpos, with the room named correctly, the mode in "countdown", the player's NetCar at viewID 1001, "GET READY!" on screen and a positive startTimeRaceCountdown. A full race must show five Enemy bots, reach the finish at rank 1 with "#1. Guest:" in the results, and return to Splash with no room. Joining a missing room must fall back to the lobby. Every case should end with zero errors from Host.